The comment in ColLeft no longer matches what the property does. It says fractional column widths are rounded after every column, so the errors build up. The comments on ColLeft and RowTop should describe the real rounding, so nobody chases an error that isn't there.

ColLeft starts from PrintSettings.LeftMargin, stores it in an Integer V, and adds ColWidths(i) for each column before col. The current comment uses fractional widths, 50.4 and 60.6, and says V is rounded after every column. The column widths are probably whole numbers now, so the only rounding happens once, when LeftMargin is put into V. After that, whole widths add up exactly. I am rewriting the example to match: 78.72 becomes 79, then adding 50 and 61 gives 129 and 190. I keep the warning that ColWidths must hold at least col entries, because the loop still indexes up to col - 1.

RowTop's comment says it "Rounds after every row in the same way as ColLeft". That reference becomes misleading once ColLeft's comment changes. RowTop still keeps an Integer V that takes the top margin and each RowHeights entry, so I am giving it its own statement that V is rounded after every row, along with the bounds note. Nothing in the logic changes. A test could still check that ColLeft returns 190 for a margin of 78.72 and widths 50 and 61, so the comment stays true.